The Game307 slot game code (the comments call it MermaidMoney) fails to build: the wild-receiver and icon setup passes a "soft" remove mode that the compiler cannot resolve. It should build again, moving those objects under the animation holder intact rather than destroying them.

Today the code takes each receiver out of its scene parent, and each non-null icon too, then adds it under `animIconsHolder`. It calls `RemoveChild` with `Evtero.ComponentRemoveMode.Soft`. That qualified name does not match where the enum lives, which is `Evtero.Components`. The enum also has no `Soft` member. I could rewrite the calls to use `KeepChildren`, whose comment already says "moved under a new parent as it stands". I would rather give the enum a `Soft` member that aliases `None`, as `KeepChildren` and `SmoothWhenCan` do, with a short comment naming this game. Then the game code keeps its own wording, and both call sites only drop the `Evtero.` prefix.

Dropping the prefix only works if this file already imports `Evtero.Components`. I still need to check its usings, because nothing here adds one. Since `Soft` equals `None`, the behaviour is the same as `KeepChildren`. That matters, because each removed object is re-added right away, so it must not be disposed. A test should check that after setup every receiver and icon sits under `animIconsHolder`. It should also check that each receiver keeps the position it was given and each icon stays hidden.